The debit tests lean on a static helper class, Cards, for everything: starting a logged-in phone, reading a card, fetching the server's results and formatting card transactions. Each call passes the server or phone in as an argument, and reading a card needs a null or a separately built blank card. This makes the tests noisy and spreads the same login and card-reading steps across test files. The tests should read naturally: the phone reads its own cards and the server reports its own results. The assertions themselves must stay exactly as they are.

Today each debit test opens with Cards.LoggedIn(server) to get a phone on DebitPage. It reads cards with Cards.Read(phone, file, blank-or-null, shown). It checks server state through Cards.Results(server, member, count), and through Cards.Transaction applied to the "kartenTransaktion" results. Other test files carry their own copies of the same steps, such as a private Login helper and Uploaded/AssertSessions pairs. The behaviour belongs on the objects that own it. Logging in and reading a card are things the phone does, and the held results are things the server knows.

So I move these onto StartedPhone and ServerProcess. StartedPhone gains a LogIn that types Anna, 1234 and picks Bar (7). It also gains a static LoggedIn(server) that downloads the config and asserts DebitPage. Its ReadCard(file, shown, blankUid = null) writes the blank DESFire JSON only when a UID is given. ServerProcess gains Results(member, count), with the same bounded polling of api/shop/results. It also gains Transactions(count), which returns the "type creditOld amount creditNew" strings directly. That lets the debit test write server.Transactions(3).Last() instead of formatting the element itself.

I considered keeping Cards and only shortening its signatures, but extension-style instance methods fit better. It also lets the card-read argument order put what is awaited before the blank UID. The blank UID becomes an optional last parameter rather than a nullable middle one. This keeps the common "read an already-initialised card" call at two arguments. In the debit file, Charged becomes two ReadCard calls, the first with "04A1B2C3D4E580". The receipt and decline tests only change how they obtain the phone. Other files need the same rewrite. In the webcharge file, helpers such as Offered and LiftBeforeWebcharge probably become local to it, and Cards' unused usings go. In the session tests, Login(phone) becomes phone.LogIn() and the session assertion moves to server.AssertSessions. I still need to check what else referenced Cards before deleting it.

The edge case is Results' wait. It must still return whatever is present after its bounded retries rather than throw. That keeps assertions like Single() failing with a clear count mismatch. No new test is needed, since this is a refactor. The existing expectations must stay byte-for-byte identical and still pass. Those include the "2 25.50 -2.50 23.00" transaction, sale number 1, article 100 at 2.50, and the 23.00 credit after closing the receipt.